The DALI grid handlers pick out columns by bare numeric indices, such as 0 for the scan list's short address. These numbers are hard to read and easy to get wrong when the layout changes. Each column should be referred to by a meaningful name, and behaviour should stay the same.

The cell-validating handler for dgv_scanList returns early unless e.ColumnIndex is 0. A second check, that the index is 0 and the cell is in edit mode, then decides whether to validate the short address against the ECG or input-device rules. Hard-coding 0 in two places hides what the column means. The sibling handlers for the ECG, instance and scan grids are moving to named column constants such as COL_ECG_STATUS, COL_INST_IDIDX and COL_SCAN_WINK. So here I'll compare against COL_SCAN_SA in both places, and rely on that constant being defined as 0 with the rest of the scan-list column set. Whether it is defined that way still needs a look.

The comment that says only column 0 is validated can probably stay, or it can point at the name instead. The pending-reply branch and the rest of the flow keep their current logic. A test should confirm that edits in the short-address column are still validated, that edits in other columns pass through untouched, and that the wink column click still toggles correctly.